In DropsPowerUp, the local that holds the atlas cell dimensions is called thisVector2. The name describes its type and says nothing about what it holds, so the offset and scale code is harder to read. Give it a name that says it is the cell size, and leave behaviour unchanged.

The setup code picks num at random from Random.Range(0,6) and starts the Play coroutine. It then builds a Vector2 of 0.125 by 0.125, uses it to compute the texture offset, and passes it to SetTextureScale on the plane's material. The offset x is num times the cell width and the offset y is 1 minus three cell heights. The vector is really the size of one cell in an eight-column atlas, but it is named thisVector2. Inside the offset expression, thisVector2.x and thisVector2.y read as noise, and the comment has to explain what they mean.

I'll rename the local to size and change only its uses. The values, the offset formula and the two material calls stay exactly as they are. thisOffset already describes what it holds, so I'll leave it alone. This is a local rename, so nothing outside this method depends on the name. It belongs with the renames in the same pass: thiR becomes thisR in LaserTrap and T_Scroll, and the repeated newColorG locals go away in UiContinueColor. No new test is needed beyond confirming it compiles and the icon still shows column num in the third row.